The inventory test in the desktop test suite sets up items under a stock type it invents by writing a row straight into itemStockType. Users never create stock types; they pick from the ones the program ships with. So the test does not reflect how items are really filed, and it leaves an odd row in a table the program owns. The test should file its items under a shipped stock type, "Outward". It should also confirm that the inward entry it saves keeps its issue code.

Masters() opens the unit master the way mnuInventory_Form_1 does. It inserts a group into mstItemGroup and a location into mstItemLocation. It also inserts a made-up "Consumable " + T row into itemStockType, and Item() then picks that from cmbStockType. The group and location are genuine user-maintained masters, so seeding them is fair. The stock type list is not something the user edits, so inventing one means the test runs on a value no real install has. Whatever behaviour depends on the stock type is probably tested on a case the program never meets. I'll drop that insert, have Item() pick "Outward", and reword the comment above Masters() so it no longer claims to create a stock type. I'm choosing a shipped value over keeping the insert and adding a cleanup, because the point is to run the real value through the real path. "Outward" has to be one of the shipped entries for the pick to succeed. I should confirm that against the seeded data before relying on it.

Changing the stock type could change how the inward flow treats the items. The existing checks still pin the line quantities and rates (RI 50 at 45, SH 20 at 250) and the resulting stock of 60 for SH and 150 for RI. Those must hold unchanged under "Outward".

The saved inward's header is not checked yet. I'll add an assertion that joins itemInward, itemInwardDetail and itemMaster for item code SH + T and expects ItemIssueCode to be "V" + T. That is probably the code the test types for the inward earlier on; I should confirm it is. This pins down that the header and its detail lines are linked through itemIssueId and that the code the user typed is kept. The test relies on T being unique per run, so the join returns exactly the one inward that holds SH.